The Mesa regeneration routine in the lab tool logs a timing line with clone, wake and generate durations, but the locals behind those numbers are named `sw2`, `t1`, `t2` and `t3`. To see which number is which, a reader has to trace the restarts back to the code they bracket. This makes the timing code harder to review or extend when investigating slow Mesa generation. The wanted outcome is a readable routine whose timing variables say what they measure. Behaviour and the log text must stay exactly the same, so existing log comparisons still hold.

Right now the method uses two stopwatches. `sw` is started somewhere above and covers the whole rebuild, and it feeds the "total" figure. `sw2` is created just before the template is instantiated. After the clone is named and positioned, its reading goes into `t1`. It is restarted before `SetParent(null)` wakes the copy, and that reading goes into `t2`. It is restarted again before `UnityEngine.Random.InitState(seed)` and the `PropGrouper.RunAll(false, true)` call, and that reading goes into `t3`. The log line then prints these as clone, wake and generate. Nothing is broken. The problem is that `sw2` and `t1`..`t3` carry no meaning, and the "2" suggests a second total rather than a per-phase timer.

I'm renaming only. `sw2` becomes `phase`, because it is the stopwatch for each phase and is restarted at every boundary. The readings become `cloneMs`, `wakeMs` and `generateMs`, which match the labels in the log and the unit printed after them. I thought about splitting the phases into separate stopwatches or a small timing helper. That would change allocation and structure for no gain, and the restart pattern already reads fine once the names are clear. `sw` stays as it is because it is declared outside this hunk and used for the total, and renaming it would spread the edit further than needed.

The edge cases come down to keeping every restart exactly where it is. In particular, the variant selection and the loop that activates the top-level children still fall after the clone reading and before the first `Restart()`, so they stay outside every timed phase. The interpolated log string must render the same text, with only the expressions inside the braces changing. Nothing else in the method reads these locals, so no other code depends on the old names. The same tidy-up of meaningless names is happening in the probe, route-building, pause-menu and options-panel code, so this file is one piece of a wider naming pass rather than a lone change.

No dedicated test is needed beyond a build. If I check anything by hand, it's that a lab Mesa regeneration still prints "clone … ms, wake … ms, generate … ms, total … ms" with plausible values, and that generate still dominates wake, as it should when PropGrouper runs.